Across the client UI scripts, instantiation calls and arithmetic are full of casts that do nothing. Examples are casting the result of Instantiate to GameObject, float casts on operands that would already be promoted, and casts to the type a value already has. The clutter makes the code harder to read and raises compiler or IDE warnings. The goal is to clean these up without changing any behaviour.

In GamePlayer, the title, role-title and emoji setup each clone a prefab with `(GameObject)Instantiate(...)`. The argument is already a GameObject: `CommonUI.Instance.NpcPlayerTitle.gameObject`, `PlayerTitle.gameObject`, and probably `PlayerEmoji` too. That means the generic `Instantiate<T>` overload resolves and returns a GameObject, so the cast does nothing. I'll drop it and leave the rest of each method alone: SetLayer, GetComponent and SetParent.

The same pattern is in several other views, written either as a `(GameObject)` prefix or an `as GameObject` suffix. I'll clean those up in the same pass, along with divisions where one side is already cast to float. I need to check each spot and not assume. For `PlayerEmoji`, `m_ClothViewPreb`, `QiubitePreb`, `m_WishItemPre`, `m_RewardPreb` and `m_ExchangePreb`, the declared field type must be GameObject. If any is declared as Object, removing the cast breaks the build. For the ESex casts, `MaleAttrData.Sex` has to already be ESex. For the divisions, one operand must stay float so integer division can't creep in. No runtime test applies here. The checks that matter are a clean compile and the prefabs still spawning with the same layer and parent.